The Help > About menu item in the demo sets a tooltip on the first designer control. It throws when the designer is empty, or when it holds a ToolTip but no controls. In those cases the item should do nothing, and it should only act once both a ToolTip and a control are present. The tests should cover these empty cases.

Today the tooltip logic reads m_FormDesigner.Container.Components[0] and m_FormDesigner.Controls[0] without checking the counts. If the designer has no components, or has a ToolTip but no controls, the indexer throws. That probably surfaces as an unhandled exception from mnuHelpAbout. The existing null checks on the tooltip and control never get a chance to run. The fix is to guard each index with a Count > 0 check, falling back to null or short-circuiting with &&. That keeps the existing "is ToolTip" and null-check flow in both the scripting SetToolTip and the form handler, with no separate early-return path. Both copies need the same guard.

In this test file the layout-loading test should first click mnuHelpAbout on an empty window. Next it should load a layout holding only the ToolTip object and no Controls property, and click again. The click must not throw. After that it loads the full layout with cButton1 and checks the existing behaviour. The placement test in the other file gets the same empty and ToolTip-only clicks.